Factory guides misbehave around the elevator. When a guide starts boarding or leaves the elevator, the move and rotate tweens already running on it are not stopped, so they fight the new ones and the guide jitters or ends up in the wrong place. Separately, the check that holds the elevator for guides still heading to it can throw when some guide has no current objective. Both should work reliably.

In the two elevator paths, the board-and-charge one and the one that sets sousGroupe from Elevator3D.Instance.positionIndex and starts moveForward, the guide calls this.DOKill(false) and then starts transform.DORotate, and the board-and-charge one also starts transform.DOMove. DOTween kills by target, and those tweens target the Transform, not the MonoBehaviour. So this.DOKill most likely matches nothing and any earlier transform tweens keep running next to the new ones. Calling transform.DOKill(false) targets the right object. Passing false keeps the current behaviour of not completing the killed tweens first. I keep DOKill rather than holding tween references, because the code already relies on killing by target.

The loop over FactoryGuide.liste reads fg.lg.objectif.sousGroupe. A guide that is active, outside the elevator and in the same sousGroupe may have no objectif at that moment, which gives a null reference. A guide with no objective is not heading to another floor, so it should not hold the elevator. Adding fg.lg.objectif != null to the condition does that. I assume fg.lg itself is never null; that still needs a look. Tests should check that earlier transform tweens stop when either elevator path starts, and that the hold check skips a same-group guide whose objectif is null without throwing.